In the success branch of the file-processing code, the local variables that hold the status text key and the operation text key have clumsy, mismatched names (resultKey, operationKeyResult). Rename them so they clearly say which text each key selects. Behaviour must stay the same.

After a successful run, the code calls DeleteReplacedResult and then picks two localization keys based on result.WatermarkDetected. One key is from the "file.status.*" family and one is from the "file.operation.*" family. Both go to SetFileText, and then IsReady is set to true and HasError to false. The names resultKey and operationKeyResult don't match each other, and neither one says which text it drives. That is confusing to read next to the SetFileText call. I'll rename them statusKey and operationInfoKey so each name matches its key family and the role it plays.

This is a local rename only. The ternaries, the key strings, the argument order and the flag assignments stay exactly as they are. Nothing else references these locals, so no other code needs to change. A behaviour test isn't really needed. An existing check that a detected or undetected watermark still shows the right status and operation text would confirm nothing shifted.